The expression helpers name their lambda parameter "memberLamda", which is misspelled and doesn't say what the lambda is for. Nearby code has similarly vague local names. Names should describe intent so the helpers and their callers read clearly, with no change in behavior.

The two helpers in ExpressionHelper, SetPropertyValue and GetPropertyValue, take an expression whose body should be a MemberExpression that points at a PropertyInfo. Any other body shape is silently ignored. The parameter is called memberLamda, but the local it is pattern-matched into is already memberSelectorExpression. So memberSelector is the natural name. It fixes the spelling and states the role: it selects a member, rather than being some arbitrary lambda. I keep the logic and the comment about silently doing nothing exactly as they are, because this is purely a readability pass.

In C#, parameter names are visible to callers through named arguments. Any caller that writes memberLamda: would stop compiling, so that still needs a search across the project. The call I know of passes the expression positionally. In the same spirit I rename temporaryListOfExpressions to newFeatures, because it actually holds feature objects. I also rename the Print flag from result to enabled. Existing tests should pass unchanged. No new test is needed beyond confirming that the build and the current behavior are the same.